IsSuper reports the DCSuper flag of whichever session first touched the class, and every other session in the process then gets that same answer. Each session should see its own DCSuper value, still fixed at its first use.

Today DataControl.IsSuper returns the static readonly isSuper field. That field is filled once, when the type initialises, from whatever AppContext.Session is current at that moment. In a process that serves several sessions, the first session decides the answer for all the others. DcSuper has the same flaw: its Flag is static readonly too, so it needs the same fix.

Reading GetProperty("DCSuper") on every call would be simpler. But it would change the intended behaviour: the DcSuper comment says later SetOn/SetOff calls should not be seen. So I cache the value per session instead. A plain Dictionary keyed on the session would keep dead sessions alive and would need locking. A ConditionalWeakTable keyed on AppContext.Session is thread-safe, and its entries go away with the session. Its value has to be a reference type, so I box the bool. The old isSuper field still runs its initialiser when the type loads, so I should check whether it can go.

A test should check two things. Two sessions with different DCSuper values each get their own IsSuper result. Changing the property after the first read does not change that session's result.